The example program crashes when run against the Foundation backend. In the analog section, writing the status log header and instrument comments throws because that backend does not support them. It can also fail later when a row comes back empty. The example should keep going, report what was skipped, and finish.

Right now the analog section calls WriteStatusLogHeader with a single "Lamp On" ONOFF header item, then calls WriteInstComments, and nothing guards either call. The Foundation backend throws NotSupportedException from these calls. That kills the example before it gets to the scan index loop. I'll wrap just those two calls in a try/catch for NotSupportedException and print the message prefixed with "Analog: ". That way the instrument info, expected run time and the scan loop still run. Catching only that exception type keeps real failures visible. Checking for the backend up front would tie the example to one implementation, so I'd rather not.

Further down, the row-reading loop already has a break condition, but `row` can still be null when the code calls row.GetUserText. I'll add a null check that breaks out of the loop before the user texts are read. A manual run against Foundation should get through the analog section, print the skipped message, and stop cleanly when no row is returned.